The single-instance check misbehaves when another copy of the client is already running elevated as administrator. When it compares that process's executable path with our own, reading the path throws an access-denied error instead of matching. A second launch should still find and recognize the existing instance, whatever privilege level that instance runs at.

Today the lookup walks the list of processes, skips the current one, and compares our executing assembly's Location, with forward slashes turned into backslashes, against process.MainModule.FileName. MainModule needs broad read access to the target process. When the other instance runs as administrator and we do not, that access is refused and an exception comes out of the loop. So the existing instance is never returned. I could wrap the call in a try/catch, but then an elevated instance would simply be missed. That defeats the purpose.

Instead I'll P/Invoke OpenProcess with only PROCESS_QUERY_LIMITED_INFORMATION (0x1000), then QueryFullProcessImageName and CloseHandle, all in a small helper. That limited right is normally granted even for elevated processes, and it still gives the full image path in the same backslash form that MainModule returned, so the existing comparison keeps working. If OpenProcess returns a zero handle or the query fails, the helper returns null. The equality check then just moves on to the next process instead of throwing. The handle is closed in a finally block. The buffer is 1024 characters, so a longer path would make the query fail and be treated as no match. DllImport and CharSet need System.Runtime.InteropServices, which the file may already import; that still needs a look. A test should start one instance elevated, launch a second normally, and check that the elevated one is found.